Each EvriNia screen test sets up the app on its own. It starts the fake API server, makes a users manager, and hand-writes an IoC.GetInstance lambda that returns an event aggregator and little else. Some tests never dispose the server properly. The tests drift from how the bootstrapper really fills the container, and the setup and wait helpers are copied from file to file. I want one shared start-up that every test uses the same way, so new tests are short and match the running app.

Right now the top bar test creates a TestApiServer. It points IoC.GetInstance at a lambda that hands out a fresh EventAggregator and null for everything else. It builds a standalone dravivioUserFileBasedManager and signs "anna" in on it, and it disposes the server by hand with no using block, so a failed assert leaks it. The settings test and the workout screens test each repeat their own version of this. The workout one has a longer lambda that also serves the backend, users, activities and workouts, plus private WaitFor, Changed and Received helpers.

I'm moving this into a shared TestApp that owns the server, a dravivioApplicationBackend, one EventAggregator and a type-keyed container. Tests can add managers to the container. SignIn defaults to "anna", and Dispose tears down both the backend and the server. This top bar test then wraps everything in using and builds the bar on app.Backend.Users instead of a separate manager. It still has to cut the connection partway through, so it disposes app.Api.Server directly. I should check that disposing the underlying server early and then again in Api.Dispose does no harm. The test should still show the name and the upgrade offer, with IsApiConnected flipping from true to false after the server goes down. Caliburn.Micro is no longer needed here.